A GPS track log stopped before its first fix has no points, and opening it fails because the home view is computed from missing bounds. Such a track should still open as a track map source with usable bounds. Separately, saving should build its temporary file name reliably.

When the track reader loops over points, it starts with a null mapBounds and grows it through JoinRect for each point. It then assigns that value straight to m_mapBounds. For a file with no records, this leaves m_mapBounds null, and the home view computed afterwards indexes a null array. Both the Point and PointZ branches have this pattern, so both need the fix. I only overwrite m_mapBounds when at least one point was read. As I understand it, Create has already set the bounds to the current view, so an empty track simply keeps those. This seems better than inventing a fixed default rectangle or adding a null check at every later use. The test should write a Point shapefile with the track fields and no records, mark it GpsTrackLog, open it, and assert that it is a TrkMapSource with non-null MapBounds.

While I'm in this file, the save path builds its temporary name with filename.Replace(".shp", ".tmp.shp"). That replaces every occurrence, including one in a directory name. It also does nothing for an upper-case ".SHP", so the temporary name would equal the target. Path.ChangeExtension touches only the final extension.